The per-tab helper class nested in BillingForm has meaningless names: the class itself, its back-reference to the form, a cached key handler, and some helper methods. They make the billing grid's quantity editing and search code hard to read and review. Give them descriptive names without changing behaviour.

The nested class wx spans several partial files of BillingForm. It holds the grid, tab state and a back-reference named ijy to the owning form. It also has a cached PreviewKeyDownEventHandler field ikb, a method ikm that just calls FocusNextEntry, and RowToIncludeInBillPopulateMethod. That last name is misleading, because all it does is check that a row index is in range and that the row is bill-only. I am renaming these to BillTabScope, form, qtyEditorPreviewKeyDown, FocusNextEntryAfterBillOnlyQty and IsBillOnlyRowAt. I am also renaming unused sender parameters from a to sender. I could add wrapper members and keep the old names, but that leaves two names for one thing. A straight rename is cleaner.

Every partial declaration must switch to the new class name at the same time, or the parts split into two classes. Every use of ijy and ikb in the other partial files has to follow, including the object initializer that builds the scope. The `-= ... ??=` pattern must keep the same cached delegate, so the unsubscribe still matches the earlier subscribe. The build is the main check. A quick manual test should confirm that Tab and Enter in a bill-only quantity cell still move focus as they did before.